The menu tests no longer describe how the game behaves. Pressing the high-score ad button should send exactly one "AdUtility.Call HS_OnClink", but the test only checks that the line appears somewhere. The level-start test also skips the level-choice and random-level steps. The tests should pin down the real flow so that regressions show up.

Right now the high-score test calls `Printed("AdUtility.Call HS_OnClink")`. That passes whether the click reaches AdUtility once or several times, so a duplicate ad call would slip through. I'll switch it to `Assert.Single` over `Host.Output` with an exact line match. That pins the count at one and also rejects near-matching lines. I'll do the same for the gift buttons in the publisher tests. Those tests now also toggle pause and open level choice twice, which checks that repeated opening doesn't stack handlers.

The level-start test presses Level1_button, then Controls_Joystick and Choose_Level, and expects build index 1, "level1". That doesn't match the menu as it is now. The player goes through Open_ChooseLevel1 and Open_Random before picking controls. With random selection under the test host, the scene loaded is build index 13, "level13". That is probably deterministic because of how the host seeds randomness, and I need to confirm that before relying on it. The interstitial check, the 0.06 s loading-screen timing and the frame step stay the same.